The optional parameter of the static ResetId helper is spelled "donerObject", but the XML doc and the surrounding logic call it the donor. Rename it to "donorObject" so the signature reads correctly and matches the documentation. Behaviour should stay exactly the same.

The static ResetId takes a CPMImportPackage, the entity, and an optional CPMEntity named donerObject. The summary calls it the donor, and the same spelling mistake runs through the parameter and every use of it: the null check, the comparison of entity.Id with its Id, and the call to entity.ResetId. The three-way logic itself is fine. When a donor exists and the ids differ, the entity takes the donor's id. When there is no donor, the else branch runs. When the ids already match, nothing changes. So this is purely a rename of the parameter and its uses inside the method, with no change to any condition.

The one thing to watch is callers that pass the argument by name, using "donerObject:". A search for that name is needed, since any such call would stop compiling. Positional callers are unaffected. The comment that still says "doner object" could be corrected as well. No new test is needed; existing tests covering the three scenarios should pass unchanged.